The COM interop declarations in this namespace mark their members with raw numbers in the TypeLibFunc attribute, such as 1 and 65. Readers cannot tell which flags these mean without looking them up, and comments currently exist only to explain the numbers. We want each of these attributes to say, by name, which type-library flags it sets. The flags applied to each member must stay exactly as they are, so the enumerator members stay restricted, the one property setter stays restricted and hidden, and its getter stays unmarked.

Right now the enumerator members (DispId -4, returned through the EnumeratorToEnumVariantMarshaler custom marshaler) carry TypeLibFunc(((short)(1))). One property setter, DispId 30 with a BStr parameter, carries TypeLibFunc(((short)(65))). Those casts are legal, because TypeLibFuncAttribute has a short constructor. But the numbers mean nothing without the flag table, so comments were written to decode them. The doc comment on the first enumerator says "TypeLibFunc 1 marks it restricted". The comment above the setter says 65 is restricted (1) plus hidden (64). The problem is readability, not behaviour.

The fix is to use the TypeLibFuncFlags overload of the same attribute. I write FRestricted for the value 1, and FRestricted | FHidden for 65. One option is to keep the short casts and add better comments. I reject it because the named enum documents itself and the compiler checks it. Another option is a shared constant in this file. That adds indirection, and the enum is already the standard vocabulary. The values have to match exactly: FRestricted is 1 and FHidden is 64, so their OR is the same 65 as before. The emitted metadata should not change. The getter of that property stays without a TypeLibFunc attribute, so it remains visible.

Once the numbers are gone, the comments that translated them have to change with them. The enumerator doc comment should name FRestricted instead of "TypeLibFunc 1". The setter comment should drop the "65 combines" explanation and keep only the point that the setter, not the getter, carries the restricted and hidden flags. The other enumerator members with the same attribute get the same replacement so the file is consistent. Where they have a nearby comment, it already speaks of the restricted flag in words, and the third has none, so they need no edit. I also want to search the rest of the file for any TypeLibFunc with a numeric argument that I might miss. Related cleanup elsewhere drops a redundant UCOMIConnectionPoint cast in the connection-point Init code. That is the same kind of tidying and does not affect this file.

For verification, a test can read the attributes through reflection. For each DispId -4 member it checks that TypeLibFuncAttribute.Value is FRestricted alone. For the DispId 30 setter it checks FRestricted | FHidden, and it checks that the getter has no TypeLibFuncAttribute. The test should also confirm the enumerator methods still use the custom marshaler return and DispId -4, so that foreach over these collections still works.